The main window currently has only an Options tab, so the disassembly and checksum tools are not reachable from the normal UI. A user cannot pick a DATEN file to disassemble, assemble a disassembled text back into DATEN, or fix a ZST checksum from the main window. I want these tools on their own tab in the main window's tab strip, ahead of Options, titled "Disassembly & Checksums". The tab should take part in the shared background work and busy indication like the other panels, and the end-to-end tests should be able to start the main window and drive it.

Today the main form builds a HeaderTabControl with a single optionsTabPage hosting the Options panel. The Panels property returns only options. Init wires that panel to the shared _backgroundWorker through InitParentBackgroundWorker and then loops over Panels for the rest of the setup. SelectedPanel finds the PanelBase inside the selected tab. Because of that, any panel I add has to be listed in Panels and placed inside a tab page, or the per-panel setup and selected-tab lookup will miss it.

The DisassemblyAndChecksums panel already exists; the tests find it by control name. What is missing is hosting it in the form. I follow the Options pattern: a dedicated TabPage field and a panel field, created in the designer-style init block, named "disassemblyAndChecksums" and "disassemblyAndChecksumsTabPage", with Padding(3) and UseVisualStyleBackColor like the neighbouring page. I add it to headerTabControl before optionsTabPage so it is the first tab and is selected at startup. I also call InitParentBackgroundWorker for it before the options one. That way its work runs through the same worker as the translation file reader, and the header busy bar should reflect it. I put it first in Panels too, so the foreach treats both panels the same way. A separate window or menu would break the tab-based SelectedPanel model, so a tab is the right home.

One detail matters: TabPage text treats a single ampersand as a mnemonic prefix. To show "Disassembly & Checksums" I set the text to "Disassembly && Checksums". The panel's Name has to match what the tests look up.

The tests start the main window and get the panel from it. They then drive the path boxes "datenPathTextBox", "disassembledDatenPathTextBox" and "zstChecksumPathTextBox" through panel.Find<OpenFilePathTextBox>. They wait for log lines such as "Successfully written disassembled DATEN file", "Successfully written DATEN file" and "Updated checksum". They should pin down that the panel is reachable by name from a freshly started window, and that the work it starts logs into the window's log. I still need to check whether the panel needs a Dock setting, since Options sets none here either.